The attack preview of a victim's base needs the victim's bricks built on their own. It should not build the whole playable level. Each brick has to go to a caller-supplied handler that flattens it into the preview map. The caller also needs the size of the brick grid in world units so it can lay out and scale the preview. When the victim has no base layout of their own, the session's default base should be used.

LevelBuilder already has buildBricksForLevelMeta, which takes a LevelMeta, a parent GameObject and a flag that, judging by the call I'm about to make, probably selects preview mode. It returns a Brick grid. What's missing is an entry point that takes a UserMeta. I'll add one. It falls back to Session.sharedSession.defaultBaseMeta when baseLevelMeta is null and builds the bricks under a fresh "preview_level" container parented to this transform. That container is reset to identity scale and zero local position, so brick positions line up with the size I compute. Each non-null brick in the grid goes to the FLATTEN_MAP delegate, because empty cells stay null. The caller owns the returned container and destroys it.

I compute the size with the same layout the bricks use. The width is kRowsNum columns of brick width plus spacing, minus one trailing spacing. The height is kLinesNum lines built the same way. I divide by 100 to get from pixels to world units. A test should check that the delegate runs once per non-null brick, that the default meta is used when the victim has none, and that levelSize matches that formula.